In offline Talle Ra, drawing more cards than remain in the deck is not covered by any test. When the deck runs out mid-draw, the played cards on the field should be reshuffled back into the deck, leaving only the current top card. The player should still get the full number of cards requested. A regression test should guard this so draws never stall or lose the top card.

This change only adds a test. It builds an offline Talle Ra game and waits until the game is unfinished and it is the main player's turn. Then it moves every deck card except one onto the field, placing each as the first sibling so the original top card stays on top. I then call DealToMainPlayerHand for two cards with the callback. The draw needs one card more than the deck holds, so the manager has to recycle the field while the deal is running. I'm asserting against the real field rather than a mocked deck, because the recycling probably depends on how the manager reads children of t.Field and t.Deck.

The test should check that the callback fires within the timeout and that the hand grows by exactly two. It should also check that only one card remains on the field and that it is the same object as the earlier top card. If any of these fail, the recycling path probably needs fixing in the offline manager's deal logic, and that still needs a look.